The test for whether a sizing result is the user's manual choice (Manual or PropertiesSelection) is written out by hand in several places: GUI unlock, module data, kernel controllers and the network calculation. They can drift apart if the rule changes. One shared definition of "manual choice" is wanted, so that every caller agrees.

Today each caller compares SolutionChoiceType against both Manual and PropertiesSelection. Each copy but the RCD check carries its own comment explaining that the manual choice sets those two types. That includes this GUI unlock path, which only clears the choice through the set-manual-choice use case when the type matches. If a third manual type ever appears, or one copy forgets PropertiesSelection, unlocking or the fixed-solution check would silently disagree. I'll put a read-only IsManualChoice property on the solution/sizing result class, with the rule and its explanation there. Each call site becomes a single property check. A static helper elsewhere would also work, but the property sits next to SolutionChoiceType and needs no extra import.

The behaviour must not change. Here, an Autosize or other non-manual result still leaves the component untouched. In the kernel controller that maintains the calculation-parameter dictionary, I can fold the separate "not manual" test into an else branch. It still only touches IsManualSizing when the dictionary exists and contains the id. A test should check that IsManualChoice is true exactly for Manual and PropertiesSelection, and that unlocking a non-locked component does nothing.